The `Reference` property (dispatch id 32) on this interop interface is declared with the wrong interface type for the object the native library actually returns. Its declared return type should match the type library, so that callers get a correctly typed reference and stay consistent with the other corrected interop signatures.

The interface exposes `GetReferenceData` and a `Reference` getter at dispatch id 32. The getter currently returns `MelvirenCoreObjects.IMelvirenReference`. The type library puts that reference interface under `AnsCoreObjects` as `IAnsReference`. The surrounding interop declarations disagree in the same way: `PerformExpansionPass` takes an `IAnsProgress`, `GetSupportedProperties` returns an `IAnsEnumerator`, and the coordinate-system updates take `IAnsCoordinateSystem` types. So the fix is to change only the declared type to `AnsCoreObjects.IAnsReference`. The dispatch id, the `MarshalAs` Interface return attribute and the `InternalCall` attribute all stay as they are, because renumbering would send late-bound callers to a different member.

I will not add an alias or wrapper type. The interop surface should mirror the type library directly. Managed callers that cast or store `Reference` as `IMelvirenReference` need a look and probably need updating.

A test should fetch `Reference` from a live object and confirm it casts to `IAnsReference`. It should also confirm that dispatch id 32 is unchanged.